When a sub-puzzle is uncompleted after every event set has been handed out, its undo no longer fires and its set is never returned. Uncompleting should undo and return the set for whichever sub-puzzle actually holds one, no matter how many sets remain open.

Right now OnSubPuzzleUncompleted guards everything on m_openEvents.Count > 0. Once the last set is given away, that stack is empty, so uncompleting a sub-puzzle that holds a set does nothing. Its association stays in m_associations and the set never goes back onto m_openEvents. The guard is also too loose the other way. If sets are still open and a sub-puzzle that never took one is uncompleted, the indexer m_associations[puzzleIndex] probably throws, because there is no key for that puzzle.

The right thing to test is whether this particular puzzle has an association, not whether the stack is empty. TryGetValue on m_associations with the index from m_puzzles.IndexOf does exactly that. The existing Remove, the eventIndex >= 0 check and the Push then run only when an entry exists. Tests should cover three cases: uncompleting a set-holder after all sets are taken returns its set and fires its undo; uncompleting a puzzle with no association does nothing and doesn't throw; and a negative stored index is removed but not pushed.